When an authorization response carries a Stop Policy, the forced profile settings handler waits for the setup queue that the business loop drains. Raised on that loop, it can stall the client. The fix is to raise the event off the loop. Once it is, new entitlements, and with them a new desired set of sites, reach the sites component from another thread while the loop is still reading it. Readers such as status checks, connected-site counts and unreachable updates must never fail on a list changed mid-read, and kept sites must keep their state.

Today the sites component keeps a plain `_sites` list with no synchronisation. The method that takes `desiredSites` builds a dictionary from the current entries, clears the list, and refills it in place. It keeps an existing `SiteStatus` by name or creates a new one with its Id taken from `tokenProvider.GetEntitlementToken`. Every reader walks that same live list: the `Status` property, `GetSites`, `GetConnectedSites`, `ResetAllSitesDownTimeStamp`, `NotifySitesUnreachableUpdated` and `UpdateSiteUuids`. That was fine while everything ran on the business loop. It stops being fine once the forced profile settings event is raised with a fire-and-forget `Task.Run`. The handler has to wait for the setup queue, and the loop is what drains that queue, so raising it on the loop risks a deadlock. The settings, and probably the site set they produce, then arrive on a thread-pool thread.

The risk is the ordinary one. A reader enumerates `_sites` while the replacement clears and refills it, and it either throws because the collection was modified or sees a half-built list. `GetConnectedSites` is worse than most: it reads the count, then counts connected sites, then compares against the count again. A replacement between those reads can yield a status that matches neither the old set nor the new one.

I'll guard the list with a lock on `_sites` itself. It is private, and only this class ever sees it. A separate lock object would add nothing. A concurrent collection does not help either, because the replacement is a clear followed by a refill and has to appear as one step. The replacement runs entirely under the lock, and so do `Status`, `GetSites` and the clear in `DisposeAsync`. Any early return before the replacement stays outside the lock. For the remaining readers I'd rather not spread lock blocks around. They will work on the snapshot `GetSites` hands back, so each lock is held only for a copy. `GetConnectedSites` then reads its count and its connected total from one consistent list.

The snapshot is a new list that holds the same `SiteStatus` objects. Setting `DownSince`, a state or `Id` on a snapshot entry still updates the real entry, so `ResetAllSitesDownTimeStamp`, `NotifySitesUnreachableUpdated` and `UpdateSiteUuids` behave as before, except that they no longer enumerate the live list. If a replacement lands while one of them runs, that call updates the entries it saw, and a kept site carries the update into the new set because the same object survives. A site dropped in between just gets a write nobody reads. The token provider lookup for new sites runs inside the lock, and that seems acceptable for a short lookup. I still need to check that it never calls back into this component.

The other half of the work sits in the controller, where the `OnForceProfileSettingsAsync` raise moves off the loop. The fire-and-forget task drops any exception, and I should check that `AsyncEvent.InvokeAsync` or the handlers log their own failures. I also need to find every other place that reaches these sites from the handler's thread and make sure it only goes through these methods.

A test should replace the desired sites repeatedly on one thread while another thread reads `Status`, `GetSites` and `GetConnectedSites`. It should assert that nothing throws and that each connected-sites result matches a set that actually existed. It should also pin down that a site kept across a replacement is the same `SiteStatus` with its state intact, and that a new one gets its Id from the entitlement token. Finally, it should check that `UpdateSiteUuids` and `ResetAllSitesDownTimeStamp` still change the real entries through the snapshot.